On the employee exit screen, opening a saved record whose reason combo shows no item and then tabbing out of that combo overwrites the stored reason. For example, P0002's "Mengundurkan diri" is lost when the user only passes through the field and answers Yes to save. A combo with nothing chosen should leave the record's value alone, both when the code sets it and when the user leaves it. .NET's binding behaves this way, and the data should not change just because the user tabbed through.

WriteChangedValue reads the control's bound property through CallByName and compares it with the record's field. It then writes the value within an edit. When the control value is Nothing, it returns True without writing, but only if bySetting is true, meaning the value came from code. When the user leaves the control, bySetting is false, so a Nothing value goes on to the comparison. The check for the " -- PILIH -- " row only covers an empty data value. So when the stored reason is something like "Mengundurkan diri" and the combo's value is Nothing, the value probably gets written over the stored reason. The record then saves with the reason changed, even though the user chose nothing.

The fix is to move the Nothing check outside the bySetting condition. A combo with no item chosen then writes nothing in either direction. The other skips for DBNull data with Boolean, Date or DateTimePicker values stay tied to bySetting, because those only cover values that code set. I thought about adding a ComboBox-specific test on SelectedIndex instead. But Nothing is already the sign that no value exists, and .NET writes nothing the user did not choose, so the general check is simpler. I still need to confirm that no other bound control reports Nothing when the user really did clear it and expects a NULL written. The doc comment needs updating too.

A test should open the P0002 record, enter the reason combo and then the description box, and answer Yes. It should then check that no message appeared and that the stored reason is still "Mengundurkan diri".